The parenthesis measuring code is hard to follow. The out parameter from GetStringSize is called originalSizeHeight, although it is probably a baseline. The callback result is called parentWidth. The default width of 4 is repeated as a bare literal in the left and right parenthesis elements. I want the names to say what the values are, and the default width kept in one place, with no change in behaviour.

Right now the right parenthesis's Measure finds a content element. If there is none, it measures a "(" glyph with GetStringSize and passes an out double named originalSizeHeight. That name suggests a height, but the value is probably a baseline, and nothing reads it here. The width comes from callContext.GetParenthesisWidth when that is set. Otherwise it falls back to a literal 4.0, and the callback result is held in a variable called parentWidth, as if it had to do with a parent element. LeftParenthesis repeats the same pattern: it uses height for the out value, size for the content element and a literal 4. The text element also uses originalSizeHeight.

I'll rename the out value to baseline, and rename parentWidth to parenthesisWidth. Both brackets should read their fallback from one shared Defaults.ParenthesisWidth, so they cannot drift apart. The left side's size should become contentElement, and its comments need updating to match. A test should check that with no callback the width is still 4 plus the left and right margins. The height should still be the larger of the content height plus margins and the left bracket's height.